The test harness for the main window cannot drive the settings tests. Clicking a menu item fails because tool strip items are not controls. Answering a message box is impossible because the standard message box has no public form type. Export and import, reload-default, and view-mode behaviour should all be testable.

At present `Click` looks up the sender with `Get<Control>`. That works for buttons. But `reloadDefaultSettingToolStripMenuItem` is a `ToolStripMenuItem`, which is a component and not a `Control`, so the lookup cannot give it back. I am relaxing the lookup to `Get<object>`, since the handler only needs some sender. This probably still depends on `Get` resolving fields by name without caring about the type, and I should check that.

`Answer<T>` matches the first open form of type T. The message box that reload-default shows has no public type I can name. So I am adding an optional `typeName` that filters on `GetType().Name`. Callers pass `Form` with "MessageBoxForm" for the message box. When the name is null, the old behaviour is unchanged. Matching on the name rather than on the type keeps it simple. The reload-default test should show that answering Yes leaves only "Camera 1" with the default settings.